DirectFlightPage keeps its display mode as a bare short. Callers either cast ResultMode values into it or assign magic numbers like 3, and the page compares against 0, 1 and 2. Nothing ties those numbers to what they mean. A caller can pass a value no branch handles, and readers have to decode the digits against comments. The mode should be typed as the existing ResultMode everywhere, and every caller and the tests should say which mode they mean by name. Behaviour must not change. Type-checking should catch mistakes, and the code should read plainly.

Today the page holds `public short Mode`, and every handler branches on literal numbers. OnAppearing, Subsribe_Clicked, Action_Clicked and btFavSwitch_Clicked all pick between DirectFlight0 and SecondFlight by testing `Mode == 2`, and takeFirstFlight is consulted too. OnAppearing sends a different analytics event for 0, 1 and 2. The action button is hidden first and only shown, with "NEW SEARCH" or "SELECT FLIGHT", for those same three values. The doc comments explain the numbers in prose, and the ResultMode enum's summary also writes down their meaning.

The numbers already have names. The ResultMode enum's own summary says its values are DirectFlightPage's modes, with 3 only viewing. One call site writes `(short)ResultMode.Direct`, `(short)ResultMode.ToTransfer` and so on, while others write `Mode = 3` directly. So the enum and the page field describe the same thing, but the type system doesn't know it. Any short compiles, and a mistyped value silently falls through every branch and leaves no action button.

I'll change the field's type to ResultMode rather than add named short constants on the page. Constants would duplicate the enum and still let any number through. Reusing the enum makes the casts disappear and turns the literal 3s into a compile error until they're fixed. I'll map each number to its member as the cast sites already imply: 0 to Direct, 1 to ToTransfer, 2 to FromTransfer, 3 to TransferResult. Then every comparison in this file gets rewritten against those members. The logic stays exactly as it is: the same branches, the same event strings, the same button texts. The XML doc comments get rewritten with the member names, and the comment about the hidden button now says TransferResult, the view-only mode, gets no action button.

Several other places have to follow. The result-list code drops its four `(short)` casts. Two other sites set `Mode = 3`, one in a favourites path that also sets DescPage to "detail_favorites", and both become ResultMode.TransferResult. The test that forces `page.Mode = 2` with takeFirstFlight true becomes ResultMode.FromTransfer, or it won't compile. I'll also update the enum's summary so it no longer talks about numeric modes. I should search the project for any other assignment to or read of Mode on a DirectFlightPage, since a leftover integer literal will now fail to compile. That failure is the point, but each one still needs the right member picked.

Edge cases are few. An enum can still hold an undefined value through an explicit cast, and such a value would behave as before: no branch matches and no button shows. If the enum's underlying type or member order doesn't match the old numbers, the compile still succeeds because every site now uses names. The mapping I chose rests on the existing casts, so I should confirm the enum declares Direct, ToTransfer, FromTransfer and TransferResult in that order if anything else still serializes or compares the raw value. Nothing in this file stores Mode as a number, but I'd probably check quickly whether navigation state or analytics elsewhere does.

For tests, the existing FromTransfer with takeFirstFlight case should keep passing and still show DirectFlight0. It's also worth pinning the button: visible with "NEW SEARCH" for Direct, "SELECT FLIGHT" for ToTransfer and FromTransfer, and hidden for TransferResult. A FromTransfer case without takeFirstFlight should show SecondFlight, so a future edit can't quietly swap a branch.